The model generator's store-naming code carries dead weight: a local variable computed in StoreNames is never read, and two tiny helpers (one mapping an entity to its table, one mapping a property to its owning entity) appear to have no callers. Remove this clutter so the naming logic is easier to follow, with generated output unchanged.

StoreNames loops over every Ent and assigns e.Table. It uses the entity's SetName when it has no Base and StoreObjectOnly is set. Otherwise it uses a TableOverrides entry, falling back to Naming.Store(e.Name). It also records any schema override in TableSchema. Inside the loop it sets a local r to e.Root, and nothing in the loop reads r. TableOf just returns e.Table, and TableEnt just returns p.Owner. Its doc comment describes no more than the code does. These are probably leftovers from a time when table mapping depended on the inheritance root.

I'll delete the unused local and both helpers rather than wire them back in, since each is a trivial alias for a field. Before removing the helpers I need to search the project for callers of TableOf and TableEnt. If any exist, I'll swap them for e.Table or p.Owner. The e.Root property itself stays, since other code may use it. Nothing about table or schema naming changes. A regression check that compares generated model output before and after is enough.